Assigning a wrapped array to a slice of itself gives wrong results unless the slice is the whole array, either forward or reversed. A partial slice, or an extended slice with any other step, is reduced to a full reverse or a no-op. Self-slice assignment should behave like assignment from an independent sequence holding the same elements.

Right now, when `list` and `src` are the same `CustomPiovtFieldGroupItem[]`, the setter skips the enumerator path completely. A negative `step` triggers `Array.Reverse(list)`, and any other step triggers an element-by-element self-assignment that changes nothing. `start` and the slice length are never consulted on that branch, and `step` is consulted only for its sign. So a self-assignment to a partial range, or with a step other than ±1, becomes a whole-array reverse or a no-op. The special case was there because enumerating the array while writing into it would read slots that were already overwritten. The fix it chose answers only the full-array cases.

I'll take a shallow copy with `Clone()` when the references match, point `src` at the copy, and then fall through to the normal enumerator path. That way the usual size and step checks apply, and reads never see writes. Once `src` is the copy the reference-equality check can no longer be true, so the reverse/identity branch is dead and I'll delete it. The same pattern recurs in the other generated setters for `TickLabelItem`, `Cell`, `Style`, `StyleFlag`, `ICustomParser` and `PivotTable`, and they should be changed the same way. Tests should cover a[1:3]=a, which should now take the same path as assigning a separate sequence of the same elements, a[::2]=a, a[::-1]=a and a[:]=a.